Fetching a page of database backup items has a side effect: it decrements the Page value on the caller's pagination request. Anyone who reuses that request, for example to echo the page number back or to fetch again, gets a wrong page. Paging should leave the request unchanged.

Right now the query over databaseBackupItems orders by DatabaseBackupTaskId, then by Id. It skips (--request.PaginationRequest.Page) * PerPage rows. The pre-decrement does turn the one-based Page into a zero-based index. It also writes that decremented value back into the request object. So after the call, Page 3 reads as 2. Any later use of the same request is off by one, and a second call on the same request would drift again. The fix is to compute the offset as Page - 1 without assigning it. I prefer this over copying the request or restoring Page afterwards, because it is smaller and cannot forget to restore on an exception. I'll update the comment to match.

The skip count stays the same: Page 3 with PerPage 20 still skips 40 rows. Page 1 still skips none. Page 0 or a negative Page still yields a negative skip, which Skip treats as zero. I'm not changing that behavior here. A test should call the method with Page 3 and check two things: that the request's Page is still 3 afterwards, and that the returned items are the expected third page. Calling it twice with the same request should return the same page both times. I should also check whether any caller relied on the decremented value, for example when building a response's page number. Such a caller probably now needs no adjustment, or needs one removed.